The task code still refers to flight direction and flight status values that don't line up with the shared flight enums the rest of the project now uses. Direction checks go through a task-specific direction type. Status checks compare against names like Boarded and Parked. As a result the task logic doesn't compile cleanly against the current flight model, and it is unclear which flight phase actually triggers plane-boarded activation or ends until-plane-parked work. The goal is for TTask to use the same direction and status vocabulary as the other flight-related code, so that cargo selection, activation, completion and gate inheritance behave consistently.

Right now TTask compares m_xFlight.m_eDirection against ETaskDirection.Arrival in two places. One is when a task reaches Done and has to pick between ArrivalCargoTask and DepartureCargoTask. The other is in InheritTask, which decides whether an arrival can hand its task over to the linked departure. Other code compares the same field against EFlightDirection, for example ActionArea's start and end lookups, TFlightTask's cargo loop and the baggage loader. So the task file is the odd one out. I'll switch both comparisons to EFlightDirection.Arrival. The ternary and the InheritTask conditions otherwise stay as they are.

Status is the same kind of problem. The PlaneBoarded activation checks m_eFlightStatus >= EFlightStatus.Boarded in two places, once when moving to Idle and once when moving to Active. UntilPlaneParked finishes at >= EFlightStatus.Parked. The surrounding code now speaks in phases like InAir, Arrived, Boarding and Departing. I'll map Boarded to Boarding and Parked to Arrived. The >= comparisons stay, so everything depends on how the enum is ordered, and I should confirm that Boarding and Arrived sit where I expect relative to the other values. Boarding probably means the activation fires as soon as boarding starts rather than after it finishes, which is a small shift in meaning I accept on purpose. Arrived standing in for "parked" needs the same kind of check.

I'm not adding any translation layer between the old and new enums. The other files are being updated to the same vocabulary, so a single set of names is simpler. I still need to look for any other remaining uses of ETaskDirection and the old status names across the project. A test should confirm three things: an arrival flight at Done runs ArrivalCargoTask and a departure runs DepartureCargoTask; PlaneBoarded tasks become Idle or Active exactly once status reaches Boarding; and UntilPlaneParked work completes once status reaches Arrived.